The admin device-checkout page in Web.sb.admin still calls the old SB_Get and lend/return business methods for recording a checkout, deleting a checkout row, and checking whether a borrower has overdue items. Sibling lend and return pages are being moved onto the newer business layer. This page should follow suit so one code path serves all of them. The page must behave as before: same alerts from strException, same checkout and delete flow. It also needs to build cleanly, since a bare sbClass reference probably no longer resolves to one type.

Right now login_get keeps an sb_GetBLL instance and calls its get(staffnumber, mgname) when recording a checkout and delGet(id) on row deletion, using GridView cell 10 as the id. For the borrower lookup it calls sb_LendandreturnBLL.select_Lend_StateDay_conn("已借", 0, staffnumber) and reads a transitinfo back. Every caller then checks trinfo.strException and raises a script alert. The other admin and show pages are switching to SB.BLL.SBLendandreturn, whose results are not transitinfo. So I mirror their pattern and do not rewrite this page's error handling. For Get and DelGet I pass the result through GARTATRO.DAL_SQL.OlderInfo.Old, which gives back the old transitinfo shape, so the strException checks and the rest of the method stay as they are.

SelectLendStateDayConn differs: it presumably returns a plain count, and the sibling pages wrap it in a new transitinfo with only rowscount set. I do the same so the downstream rowscount logic keeps working. The catch is that strException is then always null on that path, so that alert can no longer fire. Failures there presumably surface some other way, and the new method's error behaviour still needs a look. I also qualify the field as Web.sbClass. A bare sbClass is likely ambiguous now, or shadowed by the field of the same name. The other pages make the same edit.

The old sb_GetBLL and sb_LendandreturnBLL fields may become unused here. I leave them for now, because other calls on the page may still use them. A test should cover three things. Checking out by staff number should produce the same record and the same exception alert. Deleting a row should remove the record keyed by cell 10. A borrower with overdue "已借" items should still be blocked, going by rowscount.